Saving office settings fails silently today. If the chosen file cannot be written, for example because the folder does not exist or the file is locked, nothing tells the user. The app still treats the save as successful and switches to the new file name. Save failures should reach the caller so the user sees an error and the app state stays correct.

`SettingsHelper.Save` wraps everything in a try with an empty `catch (Exception)`. Any IO or serialization error is swallowed, so the caller cannot tell the file was never written. The view model then sets `OpenFileName` to a path that has no file behind it. Both `Load` and `Save` also close their stream by hand. If `Deserialize` or `Serialize` throws, the reader or writer stays open. I could have `Save` return a bool, but `Load` already lets exceptions through, and an exception carries a message worth showing. So I am removing the catch and putting both streams in `using` blocks. That also makes the `System` import unneeded.

The save dialog handler in the view model then has to catch the error. It should show the path and the exception message through `UIHelper.Instance.ShowMessageBox` and return before it changes `OpenFileName` or raises `OnPropertyChanged`. The existing test should also check that saving into a directory that does not exist throws an `IOException`, next to the check it already has for a missing file on load.